The level select, theme rotation and collectible score screens each hard-code how many themes exist (5) and how many gems and stars each level has (3). These numbers are repeated in array sizes, loop bounds, bounds checks and "n/max" score maths, so they can drift apart if one place is edited. Several names also mislead: a camera called `cg`, a horizontal view angle called `verticalFOV`, an unused callback argument called `obj`, and a whole star count stored as a float. I want each count defined once and these names made clear, with no change in what players see.

The level select controller sizes its static `levelMenus` array with a literal 5. It loops `j < 3` to draw gem and star sprites, and it compares `j < starCount` where `starCount` is a float. `RotateThemesController` and `SetCollectibleScores` repeat the same literals. They use 5 for the `starCount`, `gemCount` and `levelCount` arrays, for the `theme >= 5` "coming soon" check and for the `Mathf.Min(transform.childCount, 5)` page limit. They use 3 for the per-level gem loop and for both `maxCount` values. Nothing ties these sites together, so adding a theme or changing the per-level count means finding every copy by hand.

I want one theme count owned by `LevelData`, next to `LEVEL_COUNT`, which these loops already use. Gems per level and stars per level become two separate values owned by `GameData`, because that is where `GetGemCollected` and `GetStarCount` live. Keeping gems and stars apart is important in `SetCollectibleScores`. Both maxima are `levelCount[i] * 3` today, but one is the star maximum and the other the gem maximum, and they should follow their own constants. The new values must be exactly 5 and 3 so behaviour is identical. The comments still describe the layout in those terms ("sized for five playable themes", "three gems per level"), and they stay accurate.

The renames are pure clarity. `cg` becomes `levelCamera`. The delegate and lambda arguments passed to `PresentDialog` become `result`. The bodies never read them, so only the name changes. In the drag conversion, `verticalFOV` actually holds aspect times vertical FOV in radians, which is used as a horizontal angle. I'll call it `horizontalFOV` and use `Mathf.Deg2Rad` in place of the local `degToRad` constant, which equals `Mathf.PI / 180f`. `RotateThemesController` has the same pattern under `planeHeight`/`planeHeightWorld`, and those names also describe a width. `SetCollectibleScores` calls its page count and page `gets`/`get`, which say nothing. In `RotateThemesController`, `roundedTime` is really the fractional part of the scaled animation time. I'm only changing names and keeping the arithmetic exactly as it is. This isn't the place to change how drags feel.

Some casts do nothing. A char minus a char is already an int in C#, so `(int)` on the episode index adds nothing. `selectedLevelIndex` converts to float implicitly for `cameraTarget` and `levelSnap`. `Mathf.Clamp` with int arguments picks the int overload, so the `(int)` in `RewardsScene` can go. Making the local `starCount` an int depends on `GameData.GetStarCount` returning an integral type. Since it is assigned to a float today without a cast, it probably returns int, and the compiler will confirm that. Comparing int `j` to an int count gives the same result as the float comparison for whole numbers.

Some edge cases stay as they are. The episode index taken from the last character of the level name still only works for episodes 1 to 9. A level whose theme is at or past the theme count would still index out of range in the counter arrays. `levelMenus[theme]` is indexed the same way as before. After this work I also need to check for any remaining literal 5 or 3 that means the same thing elsewhere in the project.

To test this, I'd assert that the theme constant is 5 and both per-level constants are 3. With a fixed save state, the star and gem sprites per episode should match, and the "n/max" strings in `SetCollectibleScores` should come out the same for themes with different level counts. `screenToWorld` in the level select should return the same value as the old formula for a few aspect ratios. The "coming soon" branch should still trigger at theme index 5.